The Game Center account screen can crash while it sets up the link button if the game's seed data has not loaded yet. The button setup should handle a missing seed without errors and leave linking unavailable, with the button greyed out, until the data arrives.

In the GameCenterId submenu, the button-setup code sets btnBind's text, greys it out, and then decides whether linking is allowed. To do that it reads seed["serverSetting"]["gameCenterBindOpen"] and also checks that auth is non-empty. The existing comment itself admits that seed is not null-checked here. When the menu opens before the seed exists, indexing into seed throws, and the rest of the setup never runs.

The smallest fix is to put a seed != null test at the front of the existing condition. The && short-circuit then makes the serverSetting lookup and the INT32 read harmless. The button has already been greyed out before the check, so a missing seed falls through to the same state as a server with linking turned off. That is the behaviour I want, and it needs no separate early return. I also update the comment so it stops describing the missing check. A test should open this menu with seed null and confirm there is no exception and the button stays grey. With seed present and gameCenterBindOpen set to 1, it should confirm the existing behaviour is unchanged.